The hotkey code in the main form no longer builds against the updated audio player and mark-editing libraries. The player's status names and the mark namespace have changed. Rewind and forward must keep working from the same player states as before.

Right now this file imports EDLMark and checks PlayerStatus.PLAYED. Rewind runs only when the player is PAUSED or PLAYED. Forward also accepts STOPPED and records the previous status first. The libraries now expose the mark types under EDLMarkEditor. PlayerStatus uses RUNNING for the active state, so PLAYED no longer resolves. The other form files are moving to the same names: STOPPED, PAUSED, RUNNING, FORWARD and REWIND.

I'll point the using at EDLMarkEditor and swap PLAYED for RUNNING in both the rewind condition and the forward switch. Everything else stays as it is, including previousStatusOnRewind. The comment above the rewind check still says PLAYED, so it needs a look. RUNNING probably also covers the old opened-but-not-playing state, since another file folds OPENED and PLAYING into it. That could widen when rewind is allowed. A test should confirm that rewind is ignored when STOPPED, and that both rewind and forward work from PAUSED and RUNNING.